The XCP-to-A2L and Profinet-to-GSDML exports should work end to end. A module reference written as "UUID=" followed by the hex value, with or without "0x", should resolve to that module, just like the bare or "0x" forms already do. The signal-name helper should also stop turning a null name into an empty string, so that callers can still tell a missing name from an empty one.

Today GetUuid returns the reference itself when it is a non-zero ulong and falls back to ownUuid when it is 0. Otherwise it converts the reference to invariant text, trims it, and strips an optional "0x" before parsing. A reference written as "UUID=…" keeps its prefix and cannot be read as hex, so it probably fails to resolve. I strip "UUID=" without regard to case before the "0x" check, so "UUID=0x1A" and "UUID=1A" both work. I do not rewrite the parsing because it already handles the rest. I only trim the whole text, not after the prefix. It still needs a look what a bare "UUID=" resolves to, since it leaves an empty string.

GetAdaptedSignalName currently maps both null and empty input to string.Empty. I return the input unchanged instead, so null stays null and empty stays empty. Any caller that assumed a non-null result needs checking. A test should show that an exported A2L contains the adapted name of the first source, with a non-empty Init for the XCP and Profinet UUIDs. It should also check that both files get written.